Skills in the battle quick slots can only be tapped today. They cannot be dragged onto the field at a chosen spot, such as next to the other player. Dragging a skill onto the field should work, and it should land where the player sees it dropped.

The scene description builds the Hero with its tag, its HeroCtrl and the joystick wiring, but it gives no camera. The quick-slot DragDropItem components in UI_Battle are switched off. Once I switch them on, a skill dropped on the field needs a camera tagged MainCamera. The drop point is probably worked out by casting from the screen through that camera. Without one the drop has no place to land.

I will put the camera under the Hero rather than in a fixed spot in the scene. That way it follows the hero as it moves, and what the player sees stays around the hero. It sits at a local position of 0, 20, 0 and turns 90 degrees on x, so it looks straight down. A screen point then maps plainly onto the ground plane. The MainCamera tag matters because lookups like Camera.main probably depend on it.

A test should drag a skill onto the field next to the other player and check that it lands there. It should also check that the skill is paid for here and on the server, acts on the other player, and ends after the skill's time.